When the outer collection raises a Reset, the flattening collection rebuilds itself from the outer collection's current contents. It never detaches from the inner collections it was listening to before the reset. Those old inner collections keep sending change notifications into the rebuilt list, and if one is still present after the rebuild it gets subscribed a second time. After a reset, the output should track exactly the inner collections currently in the outer collection, once each.

Today, inner collections are subscribed through GenericWeakEventManager.AddListener as they are added. A Remove on the outer collection unsubscribes the removed inner collection, and the teardown path that nulls _sourceCollection unsubscribes by walking the source. The Reset branch only calls ClearAllItems and then AddOutCollection on the sender. A Reset carries no list of old items, and by the time it fires the outer collection already holds its new contents, so there is nothing to walk to find the old inner collections. Their listeners stay attached. A stale inner collection can then push items into the list, and one that survives the reset picks up a duplicate listener, so its changes are applied twice.

The fix is to remember the inner collections myself in a list kept beside the listener registrations. I add to it where AddListener is called and remove from it where RemoveListener is called on outer Remove. On Reset I unsubscribe everything in the list and clear it before rebuilding. The teardown path clears it as well. I use a List rather than a set because the same inner collection instance could appear twice in the outer collection and would then be subscribed twice. List.Remove only drops one entry per removal, which matches that. Tests should check that after a Reset, changes to a dropped inner collection no longer reach the output, and that a retained inner collection's additions appear exactly once.